The control's ValueChanged event keeps its handlers in a private delegate field named just `v`. That name says nothing about its purpose and is easy to miss or confuse with local variables. Give it a descriptive name so the event plumbing reads clearly. Behavior must not change.

ValueChanged is a custom event with explicit add and remove accessors. They combine handlers into and out of a private EventHandler field called `v`. In cbo_SelectedIndexChanged, after the value is read from the selected ImageComboBoxItem, `v` is checked for null and invoked with `this` and the incoming event args. The single-letter name is opaque, and the XML comment above it has to explain what it is. I'll rename the field to `valueChanged`, matching the event name in camelCase, and update the comment, both accessors and the raise site together.

The field is private, so the rename stays inside this class. A quick search for any other use of `v` as the field still makes sense before I finish. I'm keeping the null check and direct invocation as they are rather than switching to the null-conditional form, so the change is a rename only. A test should confirm that a subscribed handler still fires once when the selection changes, and stops firing after it is unsubscribed.